The credits screen setup casts the results of iTweenEvent.GetEvent to iTweenEvent even though they already have that type. The cast is noise that hides intent and trips redundant-cast warnings. As part of a cleanup of such casts across the project, this code should read plainly without changing behaviour.

When the credits screen initialises, it hides CreditsScreenGameObject, then fetches the "Credits_Enter" and "Credits_Exit" events through iTweenEvent.GetEvent. Each result is cast to iTweenEvent before it goes into _introAnimation and _exitAnimation. Since the casts are being dropped, GetEvent probably already returns iTweenEvent, which makes the casts identity conversions. They do nothing at runtime. They only clutter the code and set off the IDE's redundant-cast warning. I still need to confirm GetEvent's declared return type before relying on this.

The fix is to assign the GetEvent results directly and leave the event names and call order alone. I am not wrapping the lookup in a helper, because that goes beyond a cleanup. If an event name is missing, GetEvent's result is assigned unchanged, the same as before. The same redundant cast appears in BuyTeethController and should be removed there too. A test should check that both fields still resolve to the named events after initialisation and that the code compiles without the redundant-cast warning.